When source-dependency checks rerun on a table parameter, every validation error already recorded on that parameter is wiped, including errors from unrelated checks. This hides real problems from users. Only stale "source data not found" errors should be reset, and other errors should survive. Separately, filtering 2D table data currently fails when there are no filtered values, and it should just skip the tables instead.

In the dependency-checking path, once I find the matching ParamInformation, either through table.AttachParamInformations or through tmpTableGroupInfo.GetParamInformation, I call ValidationResult.ValidationErrors.Clear() before running TableParam_Checkout. The existing comment already says this clears every error, not just the source-dependency ones. So any error recorded earlier by another validation step is lost whenever a dependency check reruns. The fix is to remove only DataValidationResultType.NotFindSourceData entries with RemoveWhere, in both places. The RemoveWhere call probably means ValidationErrors is a HashSet, and that still needs a quick check. The recheck then re-adds NotFindSourceData only if the source is still missing. Other error types stay. I'll update the comment to match.

In the 2D table loop, tableDataValues can be null, and ContainsKey then throws. A null guard makes the loop simply add nothing.

Tests should pin down three things. A parameter that carries another error type plus NotFindSourceData keeps the other error after the check. NotFindSourceData goes away once the source table is found. And a null tableDataValues gives empty results with no exception.